When a caller waits on AsyncSemaphore while no slot is free and passes a cancellation token that is already cancelled, or is cancelled right as the wait begins, the cancelled waiter can stay queued. A later Release may then hand it the slot, losing that slot. Cancelled waiters should never stay in the queue.

When no slot is free, the wait path creates a Counted<object> waiter and registers a callback on cancellationToken. That callback removes the waiter from this.waiters, calls TrySetCanceled and, in a finally, calls icnm (its purpose is unclear from the name). Only after registering does the code add the waiter to this.waiters. If the token is already cancelled, Register runs the callback at once. The removal then finds nothing, the task is marked cancelled, and the Add that follows puts a dead waiter into the queue. A cancellation that fires between Register and Add does the same. Release probably dequeues that entry and fails to complete it, so the slot is lost.

My fix is to add the waiter to the queue before registering, so the callback always finds it. Moving the Add is simpler than adding a check for cancellation after registering. I still need to confirm that the callback's removal and Release take the same lock, so the two cannot race. A test should exhaust the semaphore and wait with a pre-cancelled token. It should then check that the returned task is cancelled, call Release, and confirm that a new waiter or the count receives the slot.